When more than one PUF schema screen is open at once, looking up an existing course can match the wrong diagnosis. Every screen reads the diagnosis id most recently set by any screen, so an earlier screen may pick up or start a course for a diagnosis that is not its own. Each screen should resolve courses using the diagnosis it was opened with.

At the moment, startFunction writes args["diagnosisGepjId"] into the static field diagnosisGepjId. ResolveCourse then walks the active entries and returns the first one whose journal entry's DiagnosisGepjId equals that static value. Because the field is shared across all instances, opening a second schema overwrites the value the first one relies on. When the first instance then resolves a course, it compares against the other screen's diagnosis. It can return that screen's course, or it can fall through and create a new Started course when a matching course already exists.

I'm keeping the public static field because other code may still read it; whether anything does needs a check. Alongside it I'll add a private instance field that startFunction sets right after the static one, and ResolveCourse will compare against that instance copy. The doc comment on the static field also has to change, since it currently says ResolveCourse reads the static value. A test should start two instances with different diagnosis ids, then call ResolveCourse on the first. It should confirm that the first instance returns the course for its own diagnosis, or creates a new one, no matter which instance started last.